The test controller no longer compiles against the current codebase. It still imports the old RI and KART namespaces. It assigns the pointer callbacks onEnter and onExit on UIEventListener, but those callbacks now live under new names. It also sends the time-remaining event through KART.Event.EventType. This needs to be brought in line with the consolidated ELNONEX event and UI APIs so the project builds again. The test buttons should keep logging enter and exit and keep firing the time-remaining event.

The controller wires two debug callbacks onto "ButtonTestPointerEnter" through UIEventListener.Get. It sets onEnter and onExit, and each takes a delegate with a GameObject parameter. In OnGUI, the "TimeRemaining" button sends KART.Event.EventType.TimeRemaining with 60 and false through the ELNONEX EventManager service. The other controllers being migrated probably show the pattern. UIEventListener's GameObject-typed pointer callbacks are now onEnterGameObject and onExitGameObject. Game events come from a single EGameEvents enum instead of the per-module RI/KART/EventType enums. So I will rename the two assignments and keep the delegate bodies and signatures. I will point the send at EGameEvents.TimeRemaining. I will drop the using directives for RI.DataManagement, RI.Scene, KART.Scene and KART, since nothing here should need them anymore.

One subtlety: EGameEvents must resolve from the remaining usings. In another file it is referenced as ELNONEX.Event.EGameEvents, and ELNONEX.Event is not imported here, so I still need to check where it resolves from. I am also adding a Utils alias for ELNONEX.Utils next to the existing PUtils alias. The existing comment still holds: GameObject.Find can return null, so UIEventListener.Get may be passed null. That behaviour is unchanged. The key check is that the file compiles, and that pressing the TimeRemaining button still delivers the TimeRemaining event with 60 and false to its listeners.